The client has no handler for the server's "role stats changed" reply (3.10), so HP, dodge and other battle attributes pushed by the server are never applied to the local player or to other players on the map. The client's stats drift out of sync with the server. These replies need to update the matching role's attributes, and replies for roles the client doesn't know should be ignored harmlessly.

Main registers LoginControl and MapControl by touching their singletons, and each control wires its command ids into AppNet.main. Nothing listens for 3.10, so those messages are dropped. I'll add a control for role replies that registers command "778" (3×256+10) and reads the body in order: the role id as a u32, a short count, then that many pairs of a u8 attribute type (PlayerBattleAttribute) and a value sent as u32, reinterpreted as i32 so negative values like a dodge penalty come through. If the id matches MeVo.instance.Id, I update MeVo. Otherwise I look up the player through AppMap.Instance.GetPlayer and use its vo. Each value is applied with SetAttributeValue rather than by picking fields per type, so the mapping from type to field stays in one place. Main has to touch the new control's singleton as well, or the handler is never registered.

For an unknown role, I still read every pair and then skip it, so the stream is consumed consistently. The test should log in, send a 3.10 reply for ME setting CURHP to 450 and DODGE to -20, and check both on MeVo. It should then send a CURHP update for id 777 and check that MeVo's CurHp is still 450.